The cache's `UpdateServiceRequest` extension is fire-and-forget. Callers cannot wait for the cached service request to be written or observe failures. In the PPP flow the task-list update can therefore run before the request change lands. Callers need to be able to wait for completion and see errors.

Right now `UpdateServiceRequest` is declared `async void`. Its own doc comment admits the problem: the write may finish after the call returns, and any exception escapes where no caller can catch it. The PPP operation calls it without awaiting. A comment there notes that the following task-list update may run before the request change is written. That is a real ordering race, not just style. Changing the signature to return `Task` is the direct fix. Callers can then await it and get exceptions through the task. I prefer this over adding a callback or keeping a sync wrapper, because the method is already async inside.

Every caller has to change with it. The PPP call site gets an `await`, and its stale comment goes. The doc comment must be rewritten to describe the new contract. Other call sites probably exist and still need a look, since an unawaited `Task` would keep the race and drop exceptions silently. A test should check two things: the modification is visible in the cache once the returned task completes, and an exception thrown by the `modification` delegate comes out through the task.